Every property on BitAiGenerativeUiViewClassStyles throws NotSupportedException("Linked away") when read, and none can be set. That includes Root, Content, Diagnostics, Unregistered, Error and Ignored. Users need to pass per-element CSS classes, and nested BitTag class styles, to the generative UI view the same way they already do for other Bit components. Today that is impossible.

Right now every member of BitAiGenerativeUiViewClassStyles is a getter-only expression that throws NotSupportedException("Linked away"). A caller cannot assign classes through an object initializer, and any code that reads Root, Content, Diagnostics, Unregistered, Error or Ignored while building CSS would fault. The same throwing pattern exists in sibling types such as BitAiImagePartViewClassStyles, BitAiCopyButtonClassStyles and BitAiMessageActionsClassStyles. I'm bringing all of them back to ordinary settable properties. I'll use nullable auto-properties, string? and BitTagClassStyles?, because "not set" should simply mean no extra class. A non-null default or a required value would force callers to fill in every slot.

The rendering code probably already null-checks these values before merging them, but I still need to look at how the view consumes Unregistered, Error and Ignored when it forwards them to BitTag. The related Params types also throw and need real bodies, for example BitAiCopyButtonParams.UpdateParameters now calling UpdateBaseParameters. A test should set each property, render the view, and confirm the classes reach the right elements. It should also confirm that an empty instance renders without throwing.